The universal matrix start-session command works, but its code is needlessly wordy. It builds and returns the request bytes through an extra local, uses a redundant "? true : false" when checking the start result, and fills a throwaway variable before setting the output. Please tidy this so it is easier to read, without changing any behaviour.

ToByteArray builds a one-element array holding IdUniversalMatrixStartSessionCommand in a local and then returns it, so I can return the array directly. In response parsing, startResult is an OR of three comparisons on data[10] (0x00, 0x01 or 0x02) wrapped in "? true : false". The expression is already a bool, so the ternary adds nothing. The SessionInfo is built into collectSession and then copied to result just before returning true, so I can build it straight into result. Like the other locals, resultCode and startResult feed the initializer and each has its own name, so I leave them as they are.

Nothing observable should change. The CRC check still returns false before result is set, and codes 0, 1 and 2 still count as success while the raw code is still passed through. Other files are probably getting the same kind of cleanup. A test should pin the request bytes, success for codes 0 to 2, failure for other codes, and a false return on a CRC mismatch.